Issue 18: on the hand-choice screen, a drag lifted outside every collider should still settle on the nearest hand. While the hand row is idle, though, it must stay exactly where it is, with no frame nudging hands off their 1.55 spacing.

The existing screen test checks the row of hands under `ruke` after the screen opens. Child 0 sits at 0, child 21 at 1.55 and child 20 at 3.1, and tapping `StrelicaLevoDugme` shifts the row by one step. The other half of issue 18 is that a drag ending where no collider is hit should snap the slider to the nearest hand. That settling has to run when the finger is lifted, not whenever no collider is hit. If it keys only on "no hit", it would also fire on ordinary frames with no touch. Then it could move or re-snap the row while nobody is touching it, and I suspect the current wiring of the settle step probably invites that.

I'll keep the settle tied to the touch ending, not to each frame. I'll pin that in this test with a hand well away from the centre. Child 5 should sit at -7.75, five steps left, and stay at -7.75 after one bare `igra.Igrac.Frejm()` with no input. That catches any drift or re-snap on an idle frame before the arrow tap runs. The drag cases themselves belong in the hand-choice tests.